Design-time editors and helpers in Xceed.Chart.Core open modal forms with ShowDialog and then abandon them without disposing, leaving window handles and GDI resources until finalization. The image export editor is one such case. Every modal dialog should release its resources as soon as it closes.

The image export editor's EditValue casts inObj to ImageExport and builds an ImageExportDialog from it and its m_BaseControl. It centers the dialog on its parent, calls ShowDialog, and returns inObj. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector reaches them. Other editors follow the same pattern, such as the legend, wall, axis stripe and interactivity collection editors, ImageExport.ShowDialog, and the Excel wizard. All of them should be fixed together.

The smallest fix is a using block around the dialog. Calling Dispose explicitly would be skipped if ShowDialog threw, and a using block handles that. The block disposes the dialog once it closes. ImageExport's settings are written through the object passed in, and inObj is still returned, so nothing the dialog touches should be needed after disposal. That is probably true and still needs a look. The CenterParent setting and the invalid-cast behavior stay as they are. A test should open the editor, close the dialog, and check that the dialog is disposed while inObj still comes back.